The social/friend-list integration test never covers sending a gift to a friend (request 3505). A regression here would go unnoticed: the sender might not receive the friend points, or a repeated tap might send again. Add coverage showing that a gift credits exactly 10 friend points and that a second tap on the same row sends nothing.

The test in SocialTests already drives the friend screen through Run scripts. It checks the friend lists from Bob's and Carol's side with Ask on 3504/2504, then opens Dave's details from his row and deletes him. Gifting sits between those steps in the real UI but is never exercised. That leaves the 3505 path, the GiftFriendPoint constant's reward and the one-day cooldown on the row's gift button untested.

I'll find Bob's row with Row(screen, "scroll_Friend", "Bobby01"). I then script two taps on UI_Cell_Friend_Game.Send_Gift() with waits between them, and end with show. Tapping twice in one script is the point: if the cooldown failed, the total would be 20 instead of 10. So I assert on the _LabelFriendPoint text "10/1000" and on PlayerData.gPlayerData.GetPlayerCurrency for the friend-point type equalling 10. That pins both the UI label and the stored currency. The test assumes the player starts with 0 friend points, which probably needs a check against the lobby fixture. I reassign screen so the following Dave row lookup reads fresh output.